Cancellations (Kündigungen) get assigned to the wrong delivery point. An AID like 12 also matches a cancellation whose AID contains "_123", so the wrong record can win the earliest-KUENDIGUNGSEINGANG pick. Matching should accept only the exact AID after the underscore.

Right now, for each row I read AID as a long and filter kündigungen with n.AID.Contains($"_{neu}"). That is a plain substring test, so neu = 12 matches "_12" but also "_123" or "_1200". When several candidates match, I order by KUENDIGUNGSEINGANG and take the first. A longer AID with an earlier date can therefore push out the real match. The fix is to require that no further digit follows the number. A regex with a negative lookahead, _{neu}(?!\d), says exactly that. It still allows the AID to be followed by other suffixes or by the end of the string.

I keep the leading "_" anchor as it is, because what comes before the underscore is probably a prefix I don't control. Since neu is a long, its text has no regex metacharacters and needs no escaping. A null n.AID would make Regex.IsMatch throw, where the current Contains call throws as well, so that behaviour does not change. I also update the comment, since it describes the matching rule. A test should pin down that AID 12 matches "X_12" and "X_12_A" but not "X_123".